The NodeReference code in the InterSystems.Globals namespace is cluttered with casts that do nothing: (long)0 literals assigned to long variables, explicit (Object) casts where boxing to object happens anyway, and a (char) cast on a character literal. They make the code noisier, trigger "redundant cast" warnings from analyzers, and hide the casts that actually convert something. I want these no-op casts cleaned out across the file so it reads clearly and compiles without those warnings. Behaviour must stay exactly the same: same values, same boxed types returned, same parsing results.

The class holds a native handle in __impl, a long, and several methods compare or initialise long locals such as listImpl, retRef and retValue against the literal 0 written as (long)0. Other spots assign a double, a string or an int into an object-typed slot through an explicit (Object) cast, and the subscript parser calls refString.IndexOf((char)'('). None of these casts changes the type or the value, since the target type already forces the same implicit conversion.

The reason to act is readability and tooling. Redundant casts get flagged by code analysis, and when every literal and assignment carries one it becomes hard to spot the casts that matter, like (int)retRef, (int) retLocation when CACHE_INT4 is returned, (IntPtr)retLocation passed to Marshal.PtrToStringUni, or (char)endSubscriptIDX in IndexOfUnquoted. Those must stay, because they really narrow or reinterpret a value.

I need to check each removal for semantic equivalence. Assigning the int literal 0 to a long, or comparing a long with 0, promotes the literal to long at compile time, so __impl = 0 and listImpl == 0 behave identically. Returning 0 from a method whose return type is long works the same way; I should confirm the method around the byte-array write really returns long, which the retRef local suggests. For the object slots, a double assigned to retObject is boxed as a double either way, so callers inspecting the runtime type still see System.Double. The important case is return (Object)(int) retLocation: dropping (Object) must leave the (int) in place, otherwise the boxed value would become a long and callers expecting Int32 for CACHE_INT4 would break. Likewise, the CACHE_INT branch returning retLocation boxes whatever retLocation's declared type is, unchanged from before.

The IndexOf call is worth a second look: '(' is already a char, so the overload chosen is still IndexOf(char), not the string overload. The Substring results are strings, and storing them into the Object[] retValue is an implicit reference conversion, so the (Object) wrappers there are pure noise.

I considered also touching the other casts in the file for consistency, but the ones that remain perform real conversions, and changing them would alter overload resolution or value semantics. The scope is limited to casts whose removal cannot change the compiled behaviour. Nothing else in the project should need updating, since signatures and return types are untouched.

For tests, the existing behaviour is what to pin down: getting a node whose value is an IEEE double returns a boxed double, CACHE_INT4 values come back as int and CACHE_INT as their original type, strings come back as strings, and a null list handle still yields null. The subscript parser should still return an empty array when there is no opening parenthesis and still strip surrounding quotes and collapse doubled quotes inside quoted subscripts. Closing a node should still reset __impl to zero so a second close is harmless.